GameScene exposes the boat's starting spot as a public field, though it only matters where the boat is built. The note on presetting the boat manager's controller also gives the wrong reason. I want the position kept local and the note corrected.

BuildWorld makes the single BoatController, places it at BoatPosition, a public static readonly Vector3 of (16, 0, 1.6), and then hands it to Manager<BoatManager>().boatController. Keeping the position as a public member invites other code to depend on it. Its only job is the one assignment in BuildWorld, so I will inline the vector there and drop the field. Removing a public member breaks any caller, but its only use is the assignment in BuildWorld, so there are no references to GameScene.BoatPosition to fix in other files. A named local would also work, but one use does not need a name.

The comment above the controller assignment says the player sails with the boat saved last. That does not match what the code does. The boat is assigned because the scene has exactly one boat, and a voyage loaded from the save has to find it before the player boards. I will reword the comment to say that.

Behaviour should not change. A test should check two things: the boat still spawns at (16, 0, 1.6), and BoatManager's boatController is that same boat as soon as BuildWorld finishes, before any save is loaded.